When a gym changes its payment gateway, every active recurring debit for that gym has to be cancelled. A debit that was already cancelled earlier must be left alone: it should not produce a second cancellation record. Today nothing checks this. A gym with one old cancelled debit and one active debit could end up with a wrong or duplicated cancellation history, so we need a test that holds this behaviour in place.

The path in question is `PEL_CobrosRecurrentesBll.deleteAllRecurrenceByGym`, which runs when the gateway changes. It should switch off each debit whose `cr_bitEstado` is true and write a `gim_CancelacionPlan` row for it. My concern is the debits that are already inactive. If the method walks every `PEL_CobrosRecurrentes` row for the gym without filtering on state, an earlier cancellation would be logged again. I still need to read the method to confirm it only takes active rows. I'd rather pin this down with a test than assume it.

The test builds its own gym from a random code so it cannot collide with shared data. It inserts two debits that differ only in `cr_bitEstado` and in their identification: prefix "71" for the active one, "72" for the cancelled one. It then calls the method with a reason and expects it to return true. Afterwards no active debit may remain for that gym. There must also be exactly one cancellation row, carrying the active debit's identification. Using `Single` catches both a missing record and a duplicate one. Checking the identification shows the cancelled debit was the one skipped.